The test helper that waits for a message box only finds boxes titled "Fail". New Conceps login tests must catch a box with a different title, an empty one, and answer it. Otherwise they cannot check the "Could not parse IDP" warning or dismiss it.

Today WaitForMessageBox in LauncherSession polls Application.OpenForms for a visible form whose Text is exactly "Fail". The new Conceps test for a dealer missing from the IDP sheet expects a warning box with an empty title. The helper would wait for a "Fail" box that never appears. The simplest fix is an optional title parameter that defaults to "Fail", so existing callers keep working unchanged. A separate helper would duplicate the field-reading logic that pulls the text out of Mono's box.

An empty title adds a risk. Any other open form whose Text is also empty could match, and the launcher's main window, Form1, probably has an empty caption under the test session. So the predicate should also exclude Form1 explicitly. The new test should then pin down that it gets the real box: its text contains "Could not parse IDP for Lakeview Lincoln", and clicking OK lets the action finish with "No valid dealer found in IDP settings".